The shortcuts page in settings lists only the built-in keyboard shortcuts. Shortcuts the user has saved in keyboard-shortcuts.json never show there. A stored binding for a built-in action should appear as that action's keys, and a binding for any other action should appear as its own entry. There should also be a way to add a shortcut from that page, so users can see and manage what they configured.

Today FillShortCuts builds KeyboardShortCutsPrivate from a hard-coded list of built-in entries and never reads the stored shortcuts file. So whatever the user saved is invisible. I'll add a step at the end of FillShortCuts that reads the file from AppSettings.Instance.SettingsFolder. For each stored shortcut it localizes the CommandId into a Description and builds the text in Ctrl, Shift, Alt, key order, joined with " + ". If an existing built-in entry has a null CommandId and the same Description, that entry takes the stored keys. Otherwise the stored shortcut is appended as its own entry. Matching on the localized description fits because the built-ins don't seem to carry a CommandId. Entries with no CommandId or no KeyCode are skipped. A missing file or malformed JSON is ignored rather than breaking the page. The shortcuts view also gets an add button that creates a shortcut and then refills the list.

FillShortCuts becomes internal so a test can call it. The test writes three entries: PlayPause with Ctrl+K, a custom action with Shift+Alt+J, and one entry with no key. It checks that PlayPause shows "Ctrl + K", the custom action appears once as "Shift + Alt + J", the keyless entry is dropped, and the total count is the built-ins plus one. It deletes the file afterwards.